When the faction has no Dragonlord up, the Dragonlord screen still shows a dragon figure and a best-reward panel for an empty boss. The Summon button just resends whatever boss id the last info reply had, so the player cannot choose which dragon to call. Only the first inspire type can be used. Auto-attack is a single button whose label flips on a locally cached flag. Players need to pick the dragon to summon from the list of dragons, use both inspire types, and see auto-attack start and stop controls that follow the server's state. With no dragon, there should be no figure or best reward.

Right now the controller keeps a local DragonBossBattleVO, mBoss, and redraws everything from it in ShowBoss. That covers the figure, the best reward, the HP and ColdTime labels, and the AutoBtn caption. Summon sends mBoss.boss_id, Inspire always sends type 1, and AutoBtn chooses between start and stop by reading mBoss.auto. Several observers patch fields of that copy or write a sentence into the Status label: summon, inspire, clear-cold, auto on and off, and the getBossHP push.

The root problem is that the screen assumes a dragon is always up. When the info reply carries a boss id with no XmlBoss behind it, as boss_id "0" probably does, ShowBoss still builds a figure and fills best with a null boss. Summon then asks for that same id. Summoning is really a choice among the dragons, and the current screen has no way to make that choice.

The reward view already lists every dragon as DragonBossBattleRewardItemRenderer rows whose Data is an XmlBoss. So I reuse it as the picker instead of building a new one. Summon opens it and hooks each row's click to a handler that reads the row's XmlBoss id, sends DoCallDragonRequest with that boss_id, and closes the view. The rows exist only after the view has started, so I wait one frame in a coroutine before attaching the listeners. When the view is opened by RewardBtn, I set the same listeners to null. That way a Summon handler left on the rows from an earlier open cannot summon a dragon while the player is only reading the reward tiers.

I stop caching the boss. OnBossInfo looks up the XmlBoss for the reply's id and shows or hides best and any existing figure depending on whether that boss exists. It creates and fills the figure only when there is a boss. After a summon I expect the server to send fresh boss info that draws the new dragon, but that needs a look in the model. For auto-attack I drop the toggle and use two buttons, AutoBtn and StopAutoBtn, each wired straight to its request. I show one or the other from the info reply's auto flag and from the two auto results, so the screen follows the server instead of a cached value that could be stale. Inspire becomes two buttons sending type 1 and type 2.

With no cached VO there is nothing to patch a pushed hp or a new coldtime into. So I remove the Status line, the HP and ColdTime readouts, and the observers that only fed them: summon, inspire, clear-cold and getBossHP. OnDestroy has to drop the matching RemoveObserver calls. The scene needs InspireBtn1, InspireBtn2 and StopAutoBtn in place of the old objects, which I still need to check in the prefab. The finish confirm lambda becomes a named method, but it behaves the same.

The tests' shared Open helper can no longer wait on the HP label, so it waits for best to appear. The button test should check that InspireBtn2 sends type 2 and that ClearBtn still sends its empty request. A new case should start with boss "0", followed by boss "2" as the reply after summoning. It should check that neither best nor the figure exists at first. Then it taps Summon and the second row, and checks that boss_id "2" is sent, that the figure and the Crimson Dragonlord best-reward text appear, and that the reward view has closed.